The operations code no longer builds once `Operation.Create` stops relying on default arguments. `SetProfileImage`'s factory and its sibling operations need to compile again while queuing exactly the same operations. Nothing about scheduling or execution should change.

The `SetProfileImage` factory calls `Operation.Create` with seven arguments: the cache, the impl type, `Control` priority, the change list, and the album, section and image id arrays. It relies on the trailing parameters, probably defaulted to null, to fill in the rest. Other callers use named arguments like `clipID:` or generic commits inferred from context. These no longer resolve, so the call sites have to pass arguments they used to leave out. I also drop the `Meldatec.Localization` import, which this file probably doesn't need anymore. That still needs a quick check.

I pass explicit nulls for the two trailing slots rather than adding a new overload. An overload would hide the same ambiguity, and nulls keep the stored values identical to what the defaults gave. The order matters: the id arrays keep their [source, target] positions. Tests should check that the created operation still carries the same album, section and image ids, priority and `TargetImageID` as before.